Several names in the battle flow, and in a few related scripts, say something other than what the code does, and that makes the code hard to follow. The flag that marks battles 10, 20, 30, 40 and 50 as the first of a new stage is named as if it were about weapons to unlock. The method that starts the actual fight has a generic name. A sound-playing helper, an event handler and some local variables are misnamed too. Rename these so each name says what the thing does. Gameplay must not change at all.

In the battle script, a local bool is set to true in each of the switch cases 10, 20, 30, 40 and 50. The comment next to it already says these battles open a new stage and are the only ones that fade and refresh the scenery. The name shouldshowWeaponsToUnLock hides that, so I'm renaming it isNewStage. The other name is InvokeFunction. It starts the stage music, the battle label, the power-ups, the old ladies outside the backyard and the enemy count, so StartFight fits it. The same sweep covers other scripts: PlayerSoundEffect becomes PlaySoundEffect, OnRemoveOldFromSceneEvent becomes OnRemoveOldLadyEvent to match RemoveOldLadyEvent, and the locals _rateCount, component and gameObject get plain names. The old gameObject local also hid the inherited gameObject member.

The risk is the string-based Unity calls. StartFight is referenced through IsInvoking, Invoke and CancelInvoke. Those appear both in the restart-the-invoke block and in the game-over path, which cancels the pending start while in build-forts mode. The compiler won't catch a missed string. A stale "InvokeFunction" would quietly break the delayed start, or leave a start pending after game over. So every literal has to change together with the method name. I still need to search the whole project for any SendMessage or animation event that calls the old names. The PlayerPrefs key "rateCount" stays as it is, because changing it would reset saved counts. Only the local variable gets renamed.

A test only has to show that behaviour is the same. After build-forts mode, the fight should start once after the timer. Calling StartBattle again while a start is queued should still leave only one pending start. Game over should cancel the pending start. Battles 10 through 50 in steps of ten should still fade and refresh the scenery.